The message-box code in the client's views, view models and user controls uses unclear or misleading local names for the dialog title. In this view they are `oss` and `err`, and elsewhere `captitle`, `key` and `errr`. This makes the title argument hard to read and review. Rename them to consistent, descriptive names while keeping every dialog's behaviour the same.

In this view's closing handler, the title from `Lang_Tips` is stored in `oss`. In the exception path that posts to the UI dispatcher, the literal "openvpn" is stored in `err`, even though it is the dialog title and not an error. Both values are passed as the second argument of `AduMessageBox.Show`, which is the caption. The view models and user controls do the same with `captitle` and `key`, and one catch block names its exception `errr`. I'll use `caption` everywhere a value is a dialog title, so the role is clear at the call site. In the add-group window, `oss` holds the tip text and not a title, so `tip` fits better there. `errr` becomes `ex`.

This is a pure rename. The strings, resource keys, buttons, icons and owner windows all stay as they are. The closing handler still sets `e.Cancel` and only hides the window on Yes. The main risk is a name clash: each lambda or block that declares `caption` must not already have a variable with that name in scope. I need to check this for each one. A test only has to confirm that the captions and messages shown are the same as before.